When the server confirms a dig in the ancient seal treasure hunt, the reward syncs, but the dug cell shows no explosion effect and the hunt page isn't refreshed with the new cells. Players get no visual feedback and see stale cells until they reopen the page.

Right now GC_SearchAncientSeal_RetHandler syncs the hunting data via SyncAcHuntingData with the returned AncientSealUnit. It then fires Event_GC_RewardAncientSeal with the hunt id derived from TreasureLevel, and Event_GC_BuyAncientSealShopCostItem. Nothing tells the hunt UI to play the dig effect on the selected cell or to redisplay the hunt with the updated cells. I'll fire two more events after the existing ones. The first is Event_AcTreasHuntItemExplosionEffect; the listener probably reads CurSelectedHuntItemIndex to find which cell to animate. The second is Event_AcTreasHuntCheckAndAddShowHunt, carrying the same hunt id and false. Sending both events from the server response handler ties them to a confirmed result, so there is no optimistic effect to undo if the dig fails.

The order matters. Both events must come after SyncAcHuntingData so the listeners read fresh data. The event definitions and their listeners in the hunt view are new and have to be added elsewhere. Listeners must register with the matching <int, bool> signature, or the event won't reach them. I still need to check what the false flag means in the listener. A test should confirm that one response produces exactly one effect on the selected cell and one refresh for the right hunt id.